When the data grid shows its new-row placeholder, checking or unchecking the "select all" box throws. Reading the grid's current item throws too when the placeholder is the current row. Select-all should mark only the real rows, and the current item should come back empty when the row isn't a real item, instead of crashing the control.

The grid control walks DataGrid.Items with a foreach typed as Models in both selectAll_Checked and selectAll_Unchecked. That loop does an implicit cast on every element, so any entry that isn't a Models, such as the placeholder WPF adds for the new-item row, throws an invalid cast. The CurrentItem getter has the same problem through its hard (T) cast. I'll add System.Linq and filter with OfType<Models>() so the loops only ever see real model rows. I'll also fix the comment, which now says the placeholder is skipped. For CurrentItem, I'll use a type pattern that returns default when the item isn't a T, which covers both null and the placeholder.

Setting Selected on the placeholder would be meaningless anyway, so skipping it is correct. Callers of CurrentItem probably need a look, since they now may get default where they used to get an exception. Tests should cover toggling select-all with CanUserAddRows enabled, checking that every model row flips and nothing throws. They should also check that CurrentItem returns default when the placeholder row is current.